The top-view camera module is unreliable while its capture loop runs. The image returned by GetTopViewData changes under the caller as new frames arrive, and JPEG snapshots can catch a half-processed frame. Setting the crop twice shrinks it wrongly, and the crop can change halfway through a frame. Calling Release can free the camera while a read is still running. A calibration with more than four saved points is not rejected, and each snapshot leaks a bitmap. Callers need stable frames, a correct crop and a clean shutdown without crashes or leaks.

Right now the working Mat `dst` is shared by everything. The capture thread refills it in `CameraImage` on every frame: it runs the bilateral filter, the warp, brightness, gamma, optional grayscale and the optional `SubMat` crop. `GetTopViewData` returns `dst` itself, and `ImageCapture` copies from it. Either one can therefore see a frame that is half processed or that is replaced right away. `ViewSizeChange` works out its canvas-to-image scale from `dst.Width` and `dst.Height`. Once a crop is active, `dst` is already the cropped size, so a second call divides by the wrong size and the new crop ends up in the wrong place. It also writes the four `cutSizeData` fields and `IsSizeChange` while the capture thread may be reading them for `SubMat`.

The fix for the readers is not to lock `dst`, because that would stall the loop. `CameraImage` already makes a fresh `TempMat` copy for `SendImageEvent`, and nothing writes to that copy again. I keep a reference to it in `lastFrame` and have `GetTopViewData` and `ImageCapture` read that instead. After this, `dst` belongs only to the capture thread. For the crop, the scale in `ViewSizeChange` should come from `projectSizeWidth` and `projectSizeHeight`. That is the size the warp writes and the size the crop is cut from, so repeated calls give consistent results. A small lock around the field writes in `ViewSizeChange`, and around the `IsSizeChange` check and `SubMat` in `CameraImage`, keeps a crop from being applied with mixed old and new values.

Shutdown is the other race. `Release` sets `RunFlag = 0` and then calls `Cam.Release()` straight away, even if the thread is in the middle of a read. The thread that opened the camera should also free it. I drop the release from `Release`, leaving only `DestroyAllWindows` and clearing the flag, and put `Cam?.Release()` after the thread's try/catch. That way the camera is freed both after a normal loop exit and after an exception, including a failed open. The null check covers the case where the exception happened before `Cam` was assigned. The sibling capture classes open their devices and now release in their own threads in the same way, so I keep this class consistent with them.

The calibration check uses `Count < 4`, so five or more points get through to `GetPerspectiveTransform`, which needs exactly four. It also reads `App.CorrectionDatainfo.SavePoint` twice, so a list that is swapped between the check and the transform could still slip through. I read the list once into a local and drop the frame unless it holds exactly four points. In `ImageCapture`, the Bitmap that `ToBitmap()` returns is wrapped in `new Bitmap(...)` and never disposed. A `using` around it fixes that leak.

There are edge cases to keep in mind. Before the first frame, `lastFrame` is an empty Mat, so `GetTopViewData` returns it empty, and `ImageCapture` would convert an empty Mat. That path probably fails inside `ToBitmap` as it does today, and it needs a look. The copies are still never released by this class, exactly as before, and handlers may keep them too, so I do not dispose the previous `lastFrame` when a new one arrives. A crop rectangle that reaches outside the warped size is not checked here, either before or after this change.

A test should check several things. Calling `ViewSizeChange` twice with the same canvas and rectangle should give the same `cutSizeData`. The Mat returned by `GetTopViewData` should stay unchanged while later frames are processed. Five saved points should drop the frame. After `Release`, the loop should end and the camera should be freed by the thread, with no exception from a read against a released device. A snapshot written repeatedly should not grow the number of GDI handles.